The sheet preview shows front and back panels for any binding method except Default. Panels should only ever appear under the Custom binding method; under every other method both faces stay hidden, whatever face is requested. There are also two ways to set the binding method, and one of them takes a face argument and treats Default as the only special case. Callers can't tell which rule applies. I want one way to set the binding method, and face selection kept separate, so the preview visibility follows a single rule and notifies the view consistently.

FaceDisplayConfiguration decides which sheet faces the preview shows and which grid columns they take. Today it carries two UpdateBindingMethod overloads. One takes only the method. The other takes the method plus a face defaulting to FRONT. That second overload stores the method and, unless it is Default, calls Update(face); for Default it hides both panels and calls NotifyChange on each. Update switches on the face. FRONT or BACK gives the chosen panel column 0 spanning both columns and hides the other. BOTH puts the front in column 0 and the back in column 1, one column each. Any other value does nothing. UpdatePanel writes Column, ColumnSpan and Visible, then notifies. It forces Visible to false only when the method is Default.

That last condition is the cause of the problem. The rule I need is that panels can be visible only under Custom. The current check blocks just one method, so every binding method that is neither Default nor Custom lets the requested face show. The face-taking overload repeats the same Default-only thinking, so there are two places with the wrong rule. A caller could also reach Update directly after setting a non-Custom method and still see panels.

I will flip the test inside UpdatePanel so the requested visibility applies only when BindingMethod is Custom and is false otherwise. I prefer this to adding more exclusions next to Default: it states the rule positively and covers any method added later. The face-taking overload goes away, so the method is set in one place and faces are chosen through Update. The single-argument UpdateBindingMethod already ends by hiding Back and notifying. I still need to check that its condition keys on Custom rather than Default, so it agrees with UpdatePanel. I'll also move Update and UpdatePanel below it, tidy the constructor, and put the class description in a file-level comment that states the Custom-only rule.

Edge cases. Calling Update while the method is not Custom still sets Column and ColumnSpan, but both panels end up hidden and both still notify. A later switch back to Custom needs an Update call to make anything visible again, unless the single-argument overload already does that, which I'll confirm. An unknown face value leaves everything untouched, as now. A fresh instance is Custom with Front visible and Back hidden. Column and ColumnSpan stay 0 until the first Update, which the constructor comment should say.

Any caller that passes a face to UpdateBindingMethod stops compiling once that overload is gone. I need to search the project for such calls and rewrite each as a call to the single-argument method followed by Update with the same face. One-argument calls already resolve to the remaining overload, because C# prefers the candidate that does not need an omitted optional parameter. Their behaviour should not shift, apart from whatever the Custom rule changes.

A test should pin down the following. Under Custom, FRONT yields Front visible at column 0 with span 2 and Back hidden. BACK is the mirror image. BOTH yields Front at 0/1 and Back at 1/1, both visible. Under Default, and under at least one other non-Custom method, every face leaves both panels hidden while columns still update. Each update should raise the panels' change notification, and an unrecognised face should leave the state exactly as it was.